The settings screen built in the scene setup has sound, music and left-handed toggles with nothing to say which is which. Each toggle has no caption, and its on and off states carry no words. Each toggle should show a Chinese caption (声音, 音乐, 左手) and show 开 or 关 for its state. This makes the settings screen readable and gives tests visible text to check.

Today the Toggle helper creates the node and then calls Text on the existing children ImageOn/TextOn and ImageOff/TextOff. Their text is never set, so the labels stay blank or default. There is also no caption element, so nothing on screen tells the three toggles apart. All three call sites pass only the parent transform and the object name.

I'll give Toggle a third parameter for the label. Inside it, I create a new "Label" child with Node, wrap it in Text, and set its TextMeshProUGUI text to the caption. I also set the on and off texts to 开 and 关. I use Node for Label rather than Path because the child probably doesn't exist yet. The ImageOn and ImageOff paths are kept as they are, since other code, such as the ImageOff check in ProgressTests, looks them up by those names. The helper still returns the added UIToggle component. The call sites change to pass 声音, 音乐 and 左手. I'm assuming Text returns something with GetComponent and that it adds a TextMeshProUGUI; that needs a check. A test should confirm that the settings screen shows each caption and the matching 开 or 关 text as the toggle state changes.